Tables with free rows (TBType 2), such as 表3, can't be edited properly in the cost-method table editor. There is no way to add or delete a row, so users can't enter new bank accounts or drop unwanted ones. The grid also shows internal columns that aren't part of the table's defined fields. Users should be able to add and delete rows on these tables, and the grid should show only the table's FieldInf fields.

Today FrmDataChild offers only 保存, 查找 and 替换. LoadTable copies the project table, sizes the grid to its row count plus the header row, and copies each cell in by index. A column is hidden only if it is a Guid column, so anything else, such as COSRowNo, stays visible. Grid rows are tied to DataRows only by position. That breaks as soon as rows can be deleted, because the grid index no longer matches the row's place in m_dtTable. So each grid row should hold its DataRow in UserData, through one helper that both loading and adding use. A new row gets a fresh COSRowID and a COSRowNo one above the current highest, so numbering keeps working after deletions. Column visibility should follow FieldInf for this TBUID. The buttons should appear only when TBType is 2.

The test opens 表3 and checks that exactly 开户银行, 账面价值, 调整后账面值 and 评估价值 are visible. It then adds two rows, types into both, and deletes the first. After that the grid should hold the header plus one row. The DataTable should hold only 建设银行, with 账面价值 200 and COSRowNo 2. Typed values must reach the right DataRow, and a deleted row must leave the DataTable itself, not just the grid.